The bill query and bill detail screens have nothing behind them on the BEA01 service. A cashier cannot list the bills settled in a date range, open one bill to see its items, coupons and online payments, reprint its receipt, void it, or refund one of its online payments. These are everyday front-desk jobs. Please connect these screens to the existing BEA01 endpoints. A failure reported by the server, such as a bad date or an already-refunded payment, should reach the screen as a readable message and should not throw. Please also cover each of these flows with tests.

The test class already drives the BEA01 service against a TestServer fake. A test either gives a canned payload through Returns or builds an error reply through Answer with TestServer.Envelope. The existing tests read the result codes and messages from the credit list in this way. The settled-bill flows have no tests yet. The view models that would use them (QueryBillViewModel, QueryBillDetailViewModel, OnLinePayViewModel) expect replies of a different shape: an IsExcuteSuccess flag, an ErrorMessage, a data payload, and field names like logId, money, subOrder and amt. The service calls GetPayOrderList and GetOrderDetail return orderinfo lists and OrderDetailListRes with names like orderNo, amount, id and payType.

I plan a thin adapter layer rather than a rewrite of the view models. Extension methods on IBEA01Service will run the existing calls on a task and wrap the outcome in a QueryResult. A BnException becomes IsExcuteSuccess false, with the exception message as ErrorMessage. Partial classes on OnLinePayModel, OrderInfoDetail and OrderItemModel will expose the names the view models read, as aliases of the real fields. This leaves the screens close to how they already bind. The list mapping stays in one place: each settled bill becomes a CashierRow, with the order number as both code and subOrder, the card number in items, the amount in amt, and a 1-based printRow.

There are a few edge cases to handle. A null orderinfo or a null detail reply becomes an empty list or an empty OrderDetailListRes, so the screens never see null. The third-party order-item query has no counterpart in this system, so it should return an empty list and not fail. An online payment counts as paid only when status is 1. For the detail view, a bill's items, coupons and online payments become one flat row list, probably in that order, and each row carries its source object.

The tests need a few extra usings: System.Linq for the projections, BEA01.Dto for OrderDetailListRes, and the QueryBillOrder view-model namespace for the result types. The first test covers the period list. It should check that the request goes to bea01/getpayorderlist, that startDate and cardNo are passed through unchanged, that orderNo maps to subOrder and amount to amt, and that a "1001" envelope with "日期有误" gives IsExcuteSuccess false with that exact message.

The second test covers the detail view. I return one item, one coupon and one online payment with status 1. The test then checks that the call hits bea01/getorderdetail with orderSn, that the rows come out with ServiceType values 1, 2 and 3 in order, and that the third row's OnLinePayModel reports IsPay. Reprint should send two requests, bea01/reprintorder and then bea01/reprintqrcode, and the test should assert that order. Voiding through CANCELORDER should reach bea01/cancelbill with outParkingId, and an "OK" reply should give IsSuccess.

Refund should post to bea01/refundonlinepayment with logId. When the server answers with an error envelope, the message "已退款" should come back in ErrorMessage, and nothing should throw. Together these fix the endpoint names, the request field names and the error surfacing that the screens depend on.